The keystore tests only check the happy paths. They never check that the default-CSR PKCS#12 generation writes a file, that it fails when the target folder is missing, or that binding an already-bound SSL port or removing an unbound one reports failure. Cover these failure cases so regressions surface.

The current signing test generates a CSR, signs data and verifies the signature, but it stops there. Keystore.Generatepkcs121 is never called with only a keystore name, so nothing checks that a file actually appears or that a bad path raises an error instead of passing silently. The SSL binding test makes one BindSSL call and one RemoveSSL call and checks the bindings file text after each. It never checks how repeated calls behave. That is where a port-conflict or missing-binding bug would hide.

I am extending the existing tests rather than writing new fixtures, because the temp paths and the fake bindings file are already set up there. For generation, I assert that File.Exists is true for the path passed as keystorename. I also assert that ThrowsAny fires when the store path points into a nonexistent folder under Temp(""). For SSL, a second BindSSL on port 44301 with a different app id must return false. A second RemoveSSL after the bindings file is empty must also return false. These return values probably depend on the keystore code reporting conflicts properly, so that code still needs a look.